When a LineMaterial is cloned, the clone and the original share one thick-line effect object. Each of them releases it on dispose, so disposing one can release the effect while the other still uses it. Cloning should yield a material that can be disposed independently.

LineMaterial holds a _thickLineEffect and releases it in its Dispose. Today cloning falls through to the base Material.Clone, which probably does a memberwise copy. The clone then holds the same effect reference without taking ownership of it. Two materials each release the effect once, but only one reference was counted. Disposing either material can free the effect under the other, or the second release over-releases it.

I'll override Clone in LineMaterial, call base.Clone, cast the result, and call AddRef on the shared effect when it is non-null. Sharing the effect is cheap and matches how Dispose already releases it. Building a fresh effect per clone would be heavier and would need device access here. The null case, before the effect has been created, must be skipped. I should still check that the base Clone really copies the field and does not reset it. A test should clone a material, dispose the original, and confirm the clone's effect is still usable. Disposing both should leave no dangling reference.